The tutorial status is passed around as a bare integer. Any int can be stored or compared against the TP_ tutorial constants, and the compiler cannot catch a wrong value. The tutorial status should be a proper typed value across the project, so that comparisons like the TQ3 checks against TP_TQ3_GO_MAP are type-checked. The TQ3 tutorial control must keep building and behave exactly as it does now.

In TQ3_Control, four state handlers each read MLTutorialManager.GetTutorialStatus() into an int local named status. They compare it with MLConstantEnum.Tutorial.TP_TQ3_GO_MAP and go to S_WAIT when it differs. In the last state, TQ_MainControl.ResetFlags() runs first. Because status is declared as int, these call sites tie themselves to the integer representation. Once GetTutorialStatus returns a typed tutorial value, probably the MLConstantEnum.Tutorial enum itself, the int declarations stop compiling: C# will not implicitly convert an enum to int.

I could add an explicit (int) cast at each site, but that keeps the weak typing the change is meant to remove. Declaring the locals with var lets them take whatever GetTutorialStatus returns, and the comparison with TP_TQ3_GO_MAP becomes a same-type check. The control flow stays the same: the inequality, the S_WAIT fallbacks, and the ResetFlags call in the final state. I still need to check the manager's setter and any other callers that store or compare the status as an int, since those have to move to the new type too. Persisted or serialized status values need a look as well, so that stored numbers still map to the same members. A test should confirm that each TQ3 state still falls back to S_WAIT when the status is anything other than TP_TQ3_GO_MAP. It should also confirm that the final state resets the flags when REQ_TQ3_DUNGEON2 sets TP_TQ3_GO_HUNTER_OFFICE.